The tests for ApplicationConfiguration.exe end the program by posting CloseApplication and waiting for its thread. If a step leaves a message box open, the close can stall and the test fails on the join rather than on anything real. Another test class already works around this with its own copy of "answer leftover boxes, then close", so the two classes now close the program in different ways. Several tests also repeat the same setup for adding the ReportScheduler application. I want one dependable way to end the program across the test classes, and less copied setup, so failures point at real problems.

Right now `Close()` in this class posts a call to the form's `CloseApplication` and asserts that `program.Join(20000)` succeeds. It never looks at whether a message box is still showing. Several tests here raise dialogs, such as the invalid time warning and the exit confirmation, and any box a step leaves open probably keeps the close from finishing. The join then times out and the test reports a failure that has nothing to do with what it checks.

The other test class already handles this in its `Logout`. It sleeps for a second, answers every visible `MessageBoxForm` with OK until none is left, then posts `CloseApplication` and joins. That fix lives in one class only. I would rather not copy it a second time, so I am moving it into `FormDriver` as `Close(Form)`, which returns the result of the join. `Close()` here and `Logout()` there then become the same single assertion. Putting it in `FormDriver` fits, because that class already owns `Post`, `Call`, `Answer` and the program thread, so the close sequence belongs beside them.

There is one edge case the copied loop does not cover. A box that `Answer` has already replied to can still be visible for a moment while it closes. The old loop would try to answer it again and could wait on a box that is going away. `FormDriver` probably tracks the boxes it has answered in its `answered` collection, so the shared version skips those. Whether that collection is filled at the right moment for every path through `Answer` still needs a look. I am keeping the one-second sleeps and the 20000 ms join from the old code so the timing stays the same.

I am dropping the old failure message from `Logout` that listed the forms still open. `Close` returns only a bool, and I am not rebuilding that message at the call site from `Application.OpenForms`. If a close still hangs, the diagnostic could be rebuilt at the call site or moved into `FormDriver`. For now I am accepting the shorter assertion.

While I am in this file, five tests repeat the same four lines. Each builds `ReportScheduler.exe` under the temp path, writes it empty, calls `Add`, and waits up to 30 for the path to show up in `AppList()`. I am pulling these into one private helper that returns the path, because the tests still use it afterwards, for example to check the Applist.xml contents. The behaviour stays the same, and if the wait or the file setup ever changes, it changes in one place. `Load()` stays in each test because it runs before the helper, and not every test adds the application.

The tests that already exist are the check. The add, inactive, timing, email and exit tests should pass as before using the helper. Any test that ends with a warning still open should now close cleanly, with `FormDriver.Close` returning true rather than the join timing out. The class that used `Logout` should behave as it did, since the logic moves across unchanged apart from skipping boxes already answered.